Several login controls in the APED controls namespace compare the SQL-authentication preference and GlobalControl.authenticationMode against the bare numbers 1 and 2. A reader has to know that 1 means Windows and 2 means SQL sign-in. The same convention is spread across many pages, and one of them could drift from the others unnoticed. The checks and assignments should name the authentication mode they mean, and behaviour must not change.

In this control, the two preference checks after setup look for GetSQLAuthPreference() == 2. When that holds, they check authRadio1 and call authRadio2_CheckedChanged. In that handler, one branch sets GlobalControl.authenticationMode to 1 and disables the user name and password fields. The other branch enables those fields and sets the mode to 2. The meaning of 1 and 2 is held only in comments, and other controls follow the same pattern with their own copies of the literals, including localMode in the LocalDB page. The APED_AUTHENTICATION_MODE enumeration already has AUTHENT_LOCAL_WIN and AUTHENT_LOCAL_SQL. I'll use those members, cast to int, instead of the literals. I'm not retyping authenticationMode or the preference getter to the enum: they are int-valued and global, and changing their types would spread far beyond these pages. The cast keeps every comparison and stored value identical, provided the members really are 1 and 2. I still need to check that in the enum declaration before relying on it.

The edit has to reach every sibling control that has the same literals, including focus logic and localMode. Otherwise a stray 1 or 2 defeats the point. A test should pin down three things. A preference of 2 still selects authRadio1 and leaves the fields enabled. Any other value selects Windows and leaves authenticationMode at the WIN value. Toggling the radio writes the matching enum value.